The data generator writes no game settings. As a result, the HUD's night and outburst hints have no campfire or sanctuary recipe to build, and the story tutorial's craft shortcuts have nothing configured. The settings data should be generated with those recipe references, and all other settings left at their defaults.

Right now this table-writing routine writes the challenge and NPC id tables, then the maps, location data and quest tasks. Nothing writes StorageNames.Settings, so the game has no settings asset pointing at our recipes. The night hint needs the campfire recipe, the outburst hint needs a sanctuary recipe, and the tutorial needs to know which craft shortcuts are unlocked by which tutorial quests. A sanctuary item and SanctuaryRecipe are being added to the id tables and the item data in the same piece of work, so the outburst hint has a real recipe to point at.

I will write a single GameSettings with an object initializer. Only NightMessageCampfireIdentifier, OutburstMessageSanctuaryIdentifier, RecipeShortcutAlwaysShownInTutorial and TutorialQuestsNeededToUnblockShortcutsMap get set, and everything else keeps the class defaults. That is better than copying every field. The map is filled with a collection initializer, which assumes the property is initialized to a non-null dictionary. I still need to check that, because otherwise the write throws. The firewood recipe is always shown. The campfire shortcut waits on the GatherFirewood quest, and both cooked meat and bandage wait on CookMeat. A test should load the written settings and confirm that these ids resolve to existing recipes and quests.